The gating parameter control and its view model use names that are misspelled or unclear. The gating section is called "DoorSet", the heart-beat information section is "JempInfo", the list of time-frame allocation types is "EdatescanNumbers", and the view model's setup methods are "BandeTimeFramtType" and "BandeGatedFrameType". This makes the code hard to read and search. Give these elements, the list and the methods names that say what they hold or do. Captions, section order, list contents and the page height calculation must not change.

Init removes four sections from ScanSetting: the gating set, HeartSet, PvcSetting and the heart-beat info. For each one it unregisters the element's name by string, wraps the element in a NovelSetScanPanel with a Chinese caption, and adds it back. ParamHeight takes ScanSetting's ActualHeight and subtracts the heart-beat info section's height. The logic is sound. The problem is the naming: "DoorSet" is a literal translation of 门控 instead of "gating", and "JempInfo" has no clear meaning. I rename them GatingSet and HeartbeatInfo, and rename the locals that hold the wrapper panels to match.

The catch is that UnregisterName takes a string. That string has to match the x:Name in the markup exactly. If I renamed only the C# fields, or only the markup, the call would probably throw at runtime because the name is not registered, and the compiler would not catch it. So I change the x:Name attributes, the generated field references and the string literals together. I considered keeping the old x:Name values and renaming only the locals, but that would leave the confusing names in place.

In the view model, EdatescanNumbers becomes TimeFrameTypes. BandeTimeFramtType becomes BindTimeFrameType. BandeGatedFrameType becomes BindImagesPerCycle, because it fills ScanNumbers with frame counts like 8 and 16, not a gated type, and its doc comment is corrected to match. Any XAML binding to EdatescanNumbers, probably the ScanTypeCombobox source, needs to be updated and checked by hand. WPF binding failures are silent. The existing view model test should keep checking the enum order and that the first entry is named "REST", now through TimeFrameTypes.